Access to recording servers in the camera integration controller is still checked with the older permission names, ReadCameraSystems and ModifyCameraSystems. Elsewhere, camera, intercom, snapshot and door code is moving to a single scheme of View_ and Edit_ permissions. While this controller keeps the old names, an admin's camera-system rights can mean one thing here and another in those services. The read endpoint should check the consolidated view permission for camera systems. The edit-style endpoints should check the consolidated edit permission.

Each action in this controller loads a recording server the same way. It starts from db.RecordingServers, includes DiscoveryCredentials (and Partition on the mutating paths), applies FilterSoftDeleted, and then applies FilterActorByPermission with one Permissions value. If nothing comes back, the action returns ReturnNotFoundError. The read lookup passes Permissions.ReadCameraSystems. The three lookups that go on to change a server pass Permissions.ModifyCameraSystems. The other services are converging on one view/edit pair for recording servers: CameraSnapshotService moves RecordingServersView to View_Camera_Systems, IntercomIntegrationService moves RSView to View_Camera_Systems, and CameraActionsService moves CameraIntegratorManagement to Edit_Camera_Systems. If this controller stays on the old names, a role granted the new permissions could see and act on a server through those services and still get not-found here.

The fix is to swap the permission argument and nothing else. Read maps to View_Camera_Systems, and each modify lookup maps to Edit_Camera_Systems. The includes, the soft-delete filter, the id match and the not-found response stay as they are. I'm not changing how the filter works or adding a second check alongside it. The comment on the read lookup still says the caller's "ReadCameraSystems rights", so it should be updated to the new name.

Edge cases: a caller who has only the view permission still gets a not-found response from the edit paths, not a forbidden one. That matches the existing behaviour of treating a missing right as a missing id. I still need to look at whether any role mappings or seeded grants refer to the old names, and whether other parts of this controller (attributes, list queries) use them too. Tests should check three things: a view-only admin can read a server but gets not-found on update; an admin with edit rights can modify the server; and an admin without rights in the server's partition gets not-found on every path.